The play-scene tests build their own road content: balloons at fixed spots, tutorial triggers, and a level 7 set piece with an upsell switch. As a result they pass against layouts the real levels never have. Level 1's tutorial, level 7's upsell and trial end, and the pooled balloon power-ups should arrive through the level hooks by default, as the prefabs hold them. The tests should then play what a player meets. They should pick balloons up by steering to them, and cover levels 1 and 7 as they really run. Tests that need a plain level should use level 2.

Right now each job test stages its own scene. The health test lines up six coloured balloons on the start road at every 8 units. It then puts an obstacle at 10, a black balloon at 25 and an obstacle at 45 on each following road, and reaches fixed distances to check health climbing to 10, the full icon, hits and the black pop. The tutorial test injects two triggers at 15 and 45 and a two-panel tutorial. The level 7 tests call a local Level7 helper, which places the set piece with or without the upsell trigger plus a parked car at 40. None of this is how the levels actually arrive. Balloons come from a pool, and level 1 and level 7 carry their own set pieces. So I want the hooks to supply these by default, and the tests to stop hand-building them.

Once the real content is there, balloons are no longer at known z positions, so reaching a distance cannot stand in for a pickup. I'll give the test class a small Grab helper. It looks among the active balloon objects whose collider is still enabled and whose colour digit (name index 8) matches a predicate. From those it picks the nearest one more than 1 unit ahead of the cart. It then tilts toward that balloon's x, with a heading correction and clamping, until the collider switches off, which I take as the pickup. It returns false if time runs out, so the assert message tells me which grab failed. I prefer this to pinning balloon positions again because it exercises tilt steering and the trigger the way a player would. Hanging the trigger down and widening it should make the catch forgiving. The balloon test then becomes: start at 5, a coloured one gives 6 and shows iconYes, and a black one leaves 1 and plays balloonBlack once.

Hits need their own test. A single centred obstacle can be steered around by the cart's drift, so I'll put obstacles across x of -4, 0 and 4 at 10 and 40 on every following road. No balloons are placed by hand. By 72 health should be 4, with the indemnity icon and a metal hit sound. By 192 it should be 0 with the cart still alive, and the next hit by 222 kills it and leaves 2 lives. These distances are generous, because the first contact may lose more than one unit if the cart lingers.

Level 1 now has its tutorial by default, so anything wanting a quiet level moves to 2. In this class the records test moves from levels 1 and 2 to 2 and 3, with the stored times on level 3. Elsewhere the scene tests move to StartLevel(2), and their expected level text and playerLevel shift by one. The tutorial test drops its injected setup. Because the real triggers sit further along, the final position check rises to past 50.

For level 7 the separate tests collapse. On the free build, the upsell pauses time, and after a wait proNoBtn resumes at timeScale 1. Control mode stays 0 and no URL opens. Then the test goes on to the existing trial-end and records assertions. The parked car no longer comes from the test, so that depends on the set piece. On the pro build, the cart should pass a road length plus 10 alive, with neither the trial-end panel nor the upsell ever created. The set piece loses its upsell parameter, and its single dia_trigger moves to 30.

In the other helpers, the through-wall check and its level-2 wrapper in the people file go away; I still need to confirm nothing else calls them. The tests should pin down the per-colour pickup effects, the hit sequence down to death, level 1's panels, and the free-versus-pro split on level 7.